This knockback magic op crashes with a null reference in two situations. The first is when the effect's owning object doesn't resolve to a character. The second is when the caster has no main target set at the moment the effect fires. In both cases the op should finish without throwing. If there is no main target, each victim should be pushed away from the caster along the line to that victim.

Right now the code reads the character through MagicEffectObject.transform.parent.parent and casts it to bBulletMaster. It then calls bBulletMaster.AddAttackEffect(null) before the `if (bBulletMaster != null)` guard, so the guard can never prevent that dereference. The fix is to move the call inside the guarded block. It keeps the same argument and still runs before the target list is built. I'm not adding a second guard, because one check placed correctly is enough. Inside the loop, beatDir is taken from tmpCharacter.f_target.GetNearestPos(...), which throws whenever f_target is null.

The comment says every victim is deliberately pushed toward the main target's direction, so I want that behaviour unchanged when f_target exists. When it is null, the natural fallback is the vector from the caster to the victim itself, m_lstTargets[i].f_position minus tmpCharacter.f_position. That vector can be zero if a victim sits exactly on the caster. How downstream code handles that probably still needs a look. Tests should check three things: the op doesn't throw with a null master, victims are pushed radially when there is no target, and the direction is unchanged when a target exists.